The model-equipment master record has no fields for the audit columns the master data now carries: creation and update times and the IDs of the users who made them. It also has no way to read the attach point by target-point name. Callers need these readable so the client matches the current master schema.

Right now the equipment record class serializes its fields up through delete_flg_ at slot 12 and exposes one read-only property per field. The master data now carries four more columns: create time, create user, update time and update user. Without them, that data can't be read from this record. The other master records also gain audit fields at later slot numbers, though some use int for the user IDs or ulong for the times. So here I append them as slots 13 through 16, using long for the times and string for the user IDs, with the strings defaulting to string.Empty as the existing string fields do. I'm not renumbering anything, because moving existing slots would probably break data that has already been serialized.

I'm also adding TargetPoint as a second getter over attach_point_ rather than renaming AttachPoint. That way existing callers of the old name keep working. A test should load a record that has all 16 slots and check that each new getter returns the stored value. It should also confirm that TargetPoint and AttachPoint agree.